The solution coverage browser presenter doesn't line up with the lifetime and notification APIs it consumes. It needs to intersect the presenter and workspace lifetimes and to show sink notifications by their correct kind. Information notifications in particular should appear as the controls' Info kind.

The presenter builds its workspace view lifetime by intersecting its own lifetime with the workspace lifetime. Today it calls an unqualified Lifetimes.CreateIntersection2 with an array. The nested definition right after it already goes through DataFlow.Lifetimes.Define, so I'll qualify the intersection the same way and pass the two lifetimes directly instead of wrapping them in an array. The semantics stay the same: the view ends when either lifetime ends. The mapping from NotificationSeverity to the controls' NotificationType returns NotificationType.Information for the Information case. The controls enum calls that member Info, so I'll return Info. Warning keeps mapping to Warning, and Error keeps its existing branch.

A test should construct the presenter over a sink whose notifications list already holds a warning. It should assert that the warning shows up with its message and the Warning kind. Then it should add an Information entry and check that it surfaces as Info. After removing the first entry, only the remaining message should be left. It should also confirm that WorkspacePresentation stays null when no workspace is active.